Two vSphere model objects deserialized from identical JSON, extra unknown properties included, compare as unequal. That happens because the extension data is compared by reference. Equality and hashing should treat the extra properties by content, so value-equal models compare equal and hash the same.

Right now Equals compares AdditionalProperties with ==. Judging by the old comments, that property is a cached ExpandoObject, so this is a reference check, and GetHashCode mixes in that object's reference hash. The two agree with each other, but any two separately built instances almost always differ. I want to compare the underlying _jsonExtensionData instead, using JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for hashing. That keeps Equals and GetHashCode consistent on content. I'm not comparing the ExpandoObjects member by member, because their values may themselves be nested dynamic objects without value equality. The JSON tokens already give a structural comparison.

The hash still sits behind the AdditionalProperties null check. I need to confirm the comparer handles a null _jsonExtensionData in the cases where that check passes. The same edit goes into every model class that has this pattern. Tests should pin down three things: equal JSON with extra fields gives equal objects and equal hashes, differing extra values make the objects unequal, and objects with no extras still compare equal.